Breaking an object with DieAniTest goes wrong. Fragments can come out zero pixels wide or tall. Their pixels don't match the source sprite. The fragment size is applied to the breaking object itself rather than to the pieces. Each fragment also leaves a stray extra object behind. Each fragment should be at least one pixel, show the sprite's own corner block, and carry the fragment scale, while the breaking object keeps its scale.

Inside the fragment loop in DieAniTest, randomWidth and randomHeight come from Random.Range(0, textureWidth/Height). That range can return 0, which gives an empty texture. Each new fragment texture is filled by passing spritePixels, probably the whole sprite's pixel array, to SetPixels for a randomWidth by randomHeight block. The whole-sprite array and the smaller block don't line up. The scale line sets transform.localScale, which is the dying object, not the fragment. Instantiate(new GameObject("Fragments"), ...) creates a template that is never used and then copies it.

I'll start the ranges at 1. I'll create the fragment directly and set its position. I'll scale fragment.transform. I'll fill the texture from sprite.texture.GetPixels(0, 0, randomWidth, randomHeight) so the fragment's size and pixels agree. With the exclusive upper bound, a fragment never spans the full width or height. That is acceptable, but it means a 1-pixel-wide texture would make Random.Range(1, 1) return 1, so this still needs a look. The test should use a 3x3 sprite whose pixels all differ, fragmentSize 0.5 and fragmentCount 8. It should assert that the shatter object stays at unit scale. For each child of the last "FragmentsP" root, it should check width and height are at least 1, the pixels equal the texture's matching corner, and localScale is 0.5.